Several local variables across the codebase have throwaway or unclear names such as `blah`, `_sD`, `spilly` and `tobboOBJPS`. These make the code hard to read and review. They should get descriptive names that say what they hold, with no change in behaviour.

In MapManager's touch handling, the screen position is converted into world space twice. One result comes from the map camera and goes into `pointOnScreen`. The other comes from the "UI" camera via CameraManager and is stored in `blah`. That second point feeds into `OverlapPoint` on the quote bounding box to decide whether to call `LaunchQuoteJournal`. The name `blah` hides the fact that this is a UI-space point, which is the whole reason it is tested against the quote collider and not against `pointOnScreen`. Calling it `uiPoint` makes that distinction clear.

This is a pure rename. The null check on `quoteBounds` and the overlap test keep exactly the same logic. The same kind of rename is applied elsewhere: `_sD` becomes `doomedToLoseLife`, `spilly` becomes `startInRightColumn`, and `tobboOBJPS` becomes `matchEffectPrefab`. No new test is needed. Compiling and checking that tapping the quote still opens the journal should be enough.